The axis import from an analysis database (CDB) has no test coverage. The CSV reader's success and failure paths are tested, but nothing checks that an alignment written to a CDB the way the export writes it comes back with the same id, the same geometry and the same placements. Nothing checks either that a database with no alignments is refused with a clear message. Add tests for both. The export and import both convert units and pack ids, so a round-trip bug would otherwise reach users unnoticed.

The test class already covers the CSV reader. It checks that a missing file makes `ParseSource` return false with the message "Axis import CSV cannot read". `CdbAxisReader` has no equivalent tests, even though it is the harder path. Geometry is stored in meters. The id is packed into a numeric key through `BrarerioInterface.packId`. Placements travel as packed placement values. A mismatch in any of these would only show up when someone imports a real database.

For the success case I need a CDB that looks like one the export produced. I would rather not drive the whole `ExportAxis` command from a test, because that probably needs more Revit context than a bare `Document`. So I mirror its steps directly. First I convert the axis with `InfraCurveFactory.ToMeters` and build the curve with `computeSofGeoCurve`. Then I set the properties: the `ExportAxis.AxisType.Lane` type, the decoded id, and a downward vector. I copy each placement into a `Placement_value` using `IFCurve3d.createPlacement`. Last, I open a `FileCdb`, initialize it through `BrarerioInterface.Initialize(-3)`, and write the curve under `packId(id)`. Asserting on the return values of `Initialize` and `writeCdb` means a failed setup shows up as a setup error, not as a confusing read failure later. This helper has to stay in step with `ExportAxis`. If the export changes, the helper needs updating, which I'd note in its comment.

`CreateAxis` takes a `CdbAxisImportData`, which the dialog normally fills. The list of alignments the reader found lives in its private `m_axes` field. I read that field by reflection and wrap it in the `Alignments` collection, choosing `AlignmentPosition.AlignmentLocation`. This is brittle if the field is renamed. The other option is to widen the reader's API only for tests, and I prefer to keep this within the test file, since no other code file should change.

The round-trip test reuses the existing `lineAndArc` axis and gives it an id encoded from "AX". It adds one placement, "P1", at station 150. The test checks four things: the id decodes back to "AX", the start point is at the origin, the end point is near (199.3347, -9.9667, 10) within two decimals, and the single placement keeps its id and its station of 150. These figures pin down the conversion to meters and back, along with the id packing. Because the placement station is a float inside `createPlacement`, a two-decimal tolerance is appropriate.

For the refusal case, I create an empty CDB by opening and disposing a `FileCdb` at a fresh path. I then expect `ParseSource` to return false with "Axis import CDB no alignment". Both tests delete any leftover file first, so a stale database from an earlier run cannot mask a failure. The file also needs the `BrareRio` namespace imported for `BrarerioInterface`.